On the Edit Batch Price Master screen, a user picks a product and locations, views the batches, ticks one, types new prices and saves. Nothing behind that screen writes the edits back, so the ticked batch keeps its old rates and details. Saving should update the ticked batches at every selected location that holds them: their dates, manufacturer, type and tax-paid flag, and their rates, per chosen state or for all states as the batch requires. Unticked batches must stay as they are, and the user should see how many batches were updated.

The batch master business class already has a shared `SaveRate` that adds or replaces one rate row for a batch and state. It takes MRP through RATE9 from any row that holds them. What it lacks is an operation that edits existing batches. The rate-edit form collects the ticked batches, the chosen locations and the checked states, but it has nowhere to send them. I am adding a public `UpdateData` that takes those three datasets along with the usual company, line, user and IP values.

For each ticked batch and each location in dsLoc, I first read `ISUCP` from SndBatch. If no row comes back, that location does not hold the batch, so I skip it rather than create one. Creating batches belongs to the add path, not to an edit. When the row exists, I update TAX_PAID (defaulting to "N"), MFG_NAME, MFG_TYPE and the audit columns. The dates go through `IFNULL(?, MFG_DATE)` so that a blank date keeps what is stored. The MM/yyyy pickers on this form do not always give a usable value, and I would rather leave a date alone than blank it.

The rates depend on the flag. When ISUCP is "Y", the batch is priced per state, so `SaveRate` runs once for each state in dsState. Otherwise it is priced alike everywhere, so one "ALL" row is written. Reusing `SaveRate` means the edit path writes rates exactly as the add path does, and since it replaces the row, I need no separate delete step. The batch rows and the rate rows for all batches and locations go in one transaction, so a failure partway leaves nothing half-edited. I count each location where a batch was updated. A count of zero returns "No batch of the selected locations was updated.", and any other count returns "n Batch(es) Updated Sucessfully.", spelling kept as the caller and tests expect. Exceptions are rewrapped as ApplicationException, as the other methods here do. strLocId, strYear and dtmLoginDate are accepted but not used, because the locations come from dsLoc.

Two other fixes travel with this. In both FrmRateEdit and frmBatchMaster, the branch that loads states calls `Fill_IBISCombo` on the product combo with product data instead of on the state combo with the state table. That looks like a copy slip that leaves the state list wrong. Both calls should target `icmbState` with the location/state table.

The test should add two batches through the batch master, B101 and B102 with different MRPs. Then it opens the rate edit form, views, edits, selects B101's row and types new prices. It checks one state, confirms and saves. It should assert the success message, that B101's rate row now holds MRP 70 and NRP 45, and that B102's MRP is still 60. The product should be validated by moving focus to the location control rather than by raising the event directly, which matches how a user gets there.